When a loan has credit insurance and a prepaid finance charge, the calculated amount financed wrongly includes the prepaid finance charge. That understates the finance charge. The prepaid charge should count in the finance charge and stay out of the amount financed, so disclosed figures are correct.

In the insurance premium iteration, once the pass settles, the code assigns _amountFinanced = newTotal. The comment there says this total carries both the premium of the last pass and the prepaid finance charge. The finance charge is then figured as total of payments less amount financed. So the prepaid finance charge moves out of the finance charge and into the amount financed, which is backwards. The simplest correction is to subtract _prepaidFinanceCharge from newTotal at that assignment. I'll update the comment to match. I am not reworking how newTotal is built, because the payment solve probably still needs the full figure to size the payment correctly.

I should check whether the no-insurance path already leaves the prepaid charge out. It probably does. A test should pin down a net-payoff loan with a 100 prepaid charge. Twelve payments of 901.52 repay 10,000 principal, a 46.73 premium, the 100 prepaid charge and 671.51 interest. That gives an amount financed of 10,046.73 and a finance charge of 771.51, with no message boxes raised.